Free play has no highway race with traffic. The race mode scenes give their race modes no traffic actor prefab, so a race whose setup holds traffic data cannot spawn traffic cars. Every race mode scene should carry that prefab, so the highway race starts with traffic in place of opponents.

Today, Register builds each race mode's scene the same way. It adds the root objects and module parameters, then calls Build(mode) for the fields every race mode shares, then applies the mode's own fields. None of these sets _trafficActorPrefab. A classic race whose setup names traffic settings therefore has no actor to spawn, even once the database holds the highway race description, the traffic settings container and a TrafficActorFactoryManager in the root scene. Every race mode can run a race with traffic data, so the prefab belongs with the shared fields. I set it right after Build and before fields(), so a mode could still override it. I don't set it per mode.

I call Traffic.ActorPrefab() inside the registration callback, so each scene gets its own prefab instance. The summary comment should name Traffic beside Build. A test should drive free play to the highway race. It should check that the race's ScoringUID is HighwayRace, that a TrafficManagementModule is present, and that there is no GCU3RaceAiManagementModule.